The launcher can exit while still owning the named PowerDesk mutex, for example when an exception or early exit skips the explicit release. Other processes waiting on it are then left hanging. Separately, a plug-in with no order attribute silently inherits the previous plug-in's sort order. Both should behave predictably.

In Main, `Result` is declared without a value. It probably records whether the `sPDHFMutex` wait succeeded. The only release I can rely on is the explicit `ReleaseMutex` in the success path. The `finally` block only calls `Close` on the mutex. So if the code throws or returns between acquiring the mutex and that release, the handle is closed while it is still owned, and other processes may see an abandoned mutex. My fix is to initialise `Result` to false and have `finally` call `ReleaseMutex` before `Close` when `Result` is true. I also clear `Result` right after the existing release so the mutex is never released twice, since a second release would throw. Every path that sets `Result` still needs checking, so that true always means the mutex is actually owned.

In the plug-in ordering loop, `CurOrder` is only written when a matching attribute is found. A plug-in without one keeps whatever value the previous plug-in left. Resetting it to 0 before the attribute scan in each iteration gives attribute-less plug-ins a fixed default. Tests should check two things: a plug-in without the attribute sorts as order 0, and a second process can still acquire the mutex after the first exits through an exception.